The daily task window has a third task, id 1003, the daily share. Nothing in the tests checks it. The existing daily task tests still expect the window to load only two rows, and they claim rewards on every row. We want coverage showing the share task works end to end: it starts at 0/1, pressing its go button performs a share, and once the share reports done the task shows 1/1 and offers its reward. The existing tests should keep checking login and kill tasks as before, now that the window has three rows.

The tests open the daily task window through `Open<DailyTaskItem>`, which waits until a given number of rows load. Today both daily task tests pass 2. With the share task present the window holds three rows, so the count has to become 3 in both places, or the wait never matches. The activity chest test also loops over every row, clicking `getBtn` and expecting a reward. The share task is not complete in that setup, so clicking it would not grant a reward. I filter the loop to rows whose `Id` is not 1003. That keeps the login and kill rewards feeding the activity chest exactly as before.

That test also reclaims `rows[0]` to check the "奖励已领取" tip. With three rows, position 0 is no longer a safe way to mean the login task, since row order may depend on the config. I select by `Id == 1001` instead, matching how the kill-task test already picks rows. The count of `Index/Task/dofinish` requests should stay at 2 because the share row is skipped.

For the new test I add a `[Fact]` that runs a `DailyShare` routine through `FreshProgram.Run`, like the other two. It logs in with no day record set and picks the 1003 row. It asserts the progress text is "0/1", then clicks `goBtn`. Then it waits with `Game.Until` for `getBtn` to become active, and asserts "1/1". Waiting on `getBtn` rather than sleeping pins down the real outcome: the share callback marks the task finished and the row refreshes. I also assert that `cn.sharesdk.unity3d.ShareSDK.Shared` is not empty, so the go button really went through the share path rather than finishing the task some other way. That relies on the test build's ShareSDK recording shares and answering done. I probably should confirm it behaves that way and that the fake server accepts the share completion.

One edge case is a share that never calls back. `Game.Until` should then fail with a clear message rather than hang silently. I don't claim the share reward in this test. The chest test already covers reward flow, and this test is only about the share finishing the task.